When a burn cannot set up its file system, the completion callback fires more than once and with conflicting codes. A failed setup reports 9 and then -1, and declining the format offer adds a further 9. Passes that end early with a continue also reach the callback with no result. In ISO mode, one unopenable image file aborts the whole loop instead of moving on to the next item. If no image opens at all, the burn goes ahead anyway. Callers should get exactly one completion code per finished pass, and an ISO burn with nothing to write should fail with code 9.

Right now, when CreateMediaFileSystem returns false, runWrite sets e.Result to -1, calls AfterComplete.Invoke(9) and returns. The finally block then calls AfterComplete again with int.Parse(e.Result.ToString()), which is -1. So one failure produces 9 followed by -1. The path where the user declines the format offer is worse. CreateMediaFileSystem already calls AfterComplete.Invoke(9) itself before returning false, so that listener gets 9, 9, -1. Any caller that treats the first callback as final, or the last one, sees the wrong code depending on which it picks.

The finally block's own comment says it runs on continue as well. On a continue there is no result yet, so e.Result is probably still null, and calling ToString on it throws inside the inner try. The catch block probably logs that. It still means a spurious exception on every skipped pass, and no meaningful callback.

I want the finally block to be the only place that calls AfterComplete, so each pass ends in one place. On failure, runWrite sets e.Result to 9 instead of -1 and returns. CreateMediaFileSystem drops its own AfterComplete call in the decline branch and just returns false, so runWrite reports the code. In the finally block, the callback runs only when e.Result is not null, which turns a continue into a silent pass. The other option was to keep the early invokes and stop the finally block from reporting after them. But that would spread the decision about whether a pass was already reported across several exits, which is harder to keep right than a single reporting point.

In ISO mode, SHCreateStreamOnFile probably throws a COM exception when a file is missing or locked. That exception leaves the item loop, so later items are never tried, even though the doc comment says the first item that opens becomes the stream. I'll wrap that call so a failure is logged and the loop moves to the next item. If the loop finishes without returning, no image opened. Falling through to the code after the loop would then build an image from the file system object, which is not what an ISO burn asked for. So the cancellation check also returns false when _bIsIso is set, and runWrite then reports 9 and adds MULTI_SESSION_ERROR like any other setup failure. The doc comment needs the "false when none opens" case. The comment on the format offer also needs a look: by my reading, vFormatWhileBurn erases the disc on this thread and calls no callback, and the items then go into an image for the blank disc. The current wording about a restart through runAsicWrite doesn't match that.

Separately, the fileSystemImage in runWrite seems to be used only to log FileSystemsToCreate and UDFRevision, and it is never released. I'll release it right after the log line. I still need to confirm it is a local and not shared with CreateMediaFileSystem, because releasing a shared object there would break the later image build.

Tests should pin down four things. A CreateMediaFileSystem failure gives exactly one AfterComplete call, with 9. The decline branch also gives exactly one 9. A pass that ends in continue gives no callback at all. In ISO mode, an unopenable first item followed by a valid one burns the valid one, and a list where nothing opens returns false and reports 9 once.